The coin-collect dialog (CollectDlg) still depends on the old framework. It opens through the generic effect loader by a string name, plays sound through the old Sound class, reads the balance from StorageManager and flies coins through UIManager. Those singletons are gone from the SnakeWar setup, so the dialog cannot open or animate. It should work like the other SnakeWar dialogs: open from the project's own resources, play the coins sound, read the balance from SnakeWar storage, and show coins flying into the coin label with a small bounce.

Right now ShowDlg builds the dialog with ShowEffect<CollectDlg>("dlg_coin"). OnShown plays "get_bonus" through Sound and gets the balance from StorageManager.Instance.GetCoin(). It starts from coinHave minus coinAdd, then calls UIManager.Instance.SpawnCoinFloat once with a completion callback and then fuli minus 10 more times. The callback updates the label, runs UIUtility.ShowRed on it and shakes. ChestDlg and the video-reward helper are moving to SnakeAct.Ins.PopUpUI, ResSnake.Ins, StorageSnake and MonoPools, so this dialog has to follow or it is the one piece still tied to the old code.

I will open the dialog with SnakeAct.Ins.PopUpUI(ResSnake.Ins.layCollect) and play ResSnake.Ins.sCoins through SoundMgr.SoundPlay. The balance comes from StorageSnake.GetCoin(). The fly-in logic should not go into some new shared UI manager. I'll write a small private SpawnCoinFloat that takes a coin from MonoPools.Ins.SpawnFxCoin(), sets its position, tweens it to the label with DOMove over t seconds, despawns it on completion and calls the optional callback. ShowRed goes away. In its place I use the bounce the video-reward code already uses: scale to 1.25, then DOScale back to 1 over 0.45 with Ease.OutElastic. I also add a private UpdateCoin that formats the amount with CoinEnglish.Ins.GetBankCoin. The fuli formula and loop bounds stay as they are, so a small coinAdd still spawns only the one coin with the callback.

A test should open the dialog through ChestDlg's claim path, let the tweens finish, and check three things. The coin label shows the final balance, every pooled coin effect has gone back to the pool, and the sCoins clip played. The test setup probably needs layCollect with lblCoin and flash wired up, and ChestDlg and the other callers still need a look to confirm they all reach this entry point.